The platform test suite has grown past what is worth keeping. Several tests pin small or incidental details rather than the behaviour people rely on: which layers count as the tool's, the image count combo's starting value, footprints being enabled per imagery type, Vivid group lookup and Refresh, the sensor filter's ALL rules, the login ribbon-state toggle, and a cleared date filter. The suite should be trimmed to the checks that matter, with summary comments that describe what each class still covers. Switching to Archive Imagery turning footprints on should stay covered, inside the existing footprints flow.

The streaming controls test class currently opens with two layer-ownership tests. They build "Online Imagery", project and "Basemaps" groups and assert which WMS layers IsToolWmsLayer accepts: one directly in a tool or project group counts, while top-level, foreign-group and nested ones and the inner group itself do not. The class also checks that the count combo starts at "5" with a CurrentValue of 5. Further down, a test drives UpdateFootprintsEnabledState through "Archive Imagery", "Enhanced Accuracy", "Online Imagery" and null and reads "footprints_enabled_state" from FrameworkApplication.State. The class summary lists all of this.

I want these checks gone, along with their counterparts in the Vivid, footprints, login, date-filter and group-removal classes. Most of them test internals: the exact depth rule for ownership, a default combo value, the order of PropertyChanged events from Refresh, case-sensitive group-name lookup. They also mutate shared state in a class marked with the "Platform" collection. The ownership test adds to ProjectsViewModel.projectsGroupNamesAdded and has to undo that in a finally block. The footprints test flips an application-wide state. The Vivid lookup test sets MapView.Active to null. Every one of these is a place where a failing test can leave state behind for the next one. That weighs more than the details they pin.

I don't want to lose the check that choosing Archive Imagery enables footprints, though. Rather than keep a separate test that calls UpdateFootprintsEnabledState directly, I'll assert "footprints_enabled_state" right after the footprints test selects "Archive Imagery" on the type combo. That exercises the real selection path instead of the static helper. The cost is that the negative cases (Enhanced Accuracy, Online Imagery, null) lose direct coverage. I'm accepting that knowingly rather than hiding it.

The things to keep intact are the class's Dispose, which restores MapView.Active, and the remaining type-combo tests, which still call RibbonControls.ResetType in their finally blocks so later tests see a clean combo. The count-value test stays, so the combo's text parsing is still covered even without the starting-value check. The summary comments need rewording in this class and in the Vivid, footprints and login classes so they no longer promise coverage that's gone. The footprints summary should now say a sensor unticks ALL, since the ALL-excludes-all and never-empty tests go. Usings that only served removed tests should go too: System.ComponentModel in the Vivid tests and ArcGIS.Desktop.Framework in the login tests. In this file, FrameworkApplication still needs a look after the footprints test goes, in case nothing else here uses it.

Afterwards the suite should still build without warnings about unused helpers. Helpers like GroupNames, Option or AddWmsLayer may lose callers, and whether anything else uses them still needs checking. The remaining tests should pass in any order within the collection. The new assertion in the footprints flow has to sit before the culture switch and footprint selection, so it checks the state set by the type selection alone.